The assay-building code picks motors out of `Movers` and positions out of `Parameters.SledPositions` by bare integers: 0 and 1 for the X and Y movers, 2 for the sealer, 3 for the pusher, 4 for the clutch, and sled positions 3, 4 and 5 for the peltier, measurement and sealer spots. Nothing ties these numbers to the motor and sled-position enumerations that already exist. Anyone reading the code has to remember what each number means, and if an enumeration is ever reordered the code will quietly move the wrong motor or drive the sled to the wrong place. Every lookup should name the motor or position it means, and the meaning of the sequences must not change.

This file builds assay sequences. It reaches motors with `m_assay.Movers[n]` and positions with `m_assay.Parameters.SledPositions[n]`, where `n` is a hard-coded literal. The clutch open and close helpers use mover 4. The measurement block reads sled position 4 for both X and Y. The incubation sequence moves mover 1 to measurement Y plus 158, then mover 0 to sled position 3's X, then works the clutch. The sealing routine uses sled position 5, and it sets hold and backs off movers 2 and 3. One call already passes `InstrumentParameters.MotorIndex.X` to `AddMoverGoto` but still reads `SledPositions[4].X`. That inconsistency shows the enums exist and are meant for exactly this job.

The trouble is that the numbers carry meaning only by convention. The mover array gets filled in the analyser setup. The comment there says the array index must equal the `MotorIndex` value, because a loop pairs `m_movers[i]` with `m_parameters.Motors[i]`. Yet that filling code also uses literals, so the agreement is enforced nowhere. Sled positions work the same way: `AddMoveToPos` already indexes with `(int)dest` of type `SledPositionIndex`, while the call sites here hard-code numbers.

I'll cast the enum members to int at each index, for example `(int)InstrumentParameters.MotorIndex.Clutch` and `(int)InstrumentParameters.SledPositionIndex.Measurement`. Another option is overloads or indexers that take the enums directly. That is tidier, but it is a wider API change, and the cast is the form the codebase already uses in `AddMoveToPos`. I'll keep the change purely mechanical. Each literal must map to the member whose value it already has, so the generated sequences come out the same.

The mapping follows from how the mover array gets filled. X is 0, Y is 1, Sealer is 2, Pusher is 3, Clutch is 4, EmissionFilter is 5 and ExcitationFilter is 6. For sled positions, the usage suggests Peltier is 3, Measurement is 4, Sealer is 5, Barcode is 6, ChipSensor is 7 and Loading is 8. Examples are the peltier visit, the chip checks, barcode reading and the loading move. I need to confirm those numeric values in `InstrumentParameters` itself before relying on them. If any member differs from the literal it replaces, this stops being a refactor and becomes a behaviour change.

Some cases need care. Sled position 3 gives the peltier X in the incubation code and the Y used for X reset in the analyser setup, so both must become `Peltier`. The arithmetic around the lookups has to stay untouched: the +158 Y offset, the −40 X offset, the encoder multiplier `65536U`, and the −40 and −100 back-off distances. The mover-array filling in the analyser should move to enum indices at the same time, so that the invariant its comment describes is expressed in code. The same goes for the instrument-level callers that use sled positions 3, 5, 6, 7 and 8, and for `AddExitBlock` and the incubation block in the assay class, which still use `m_movers[0]` and `m_movers[4]`. After that, a search for `Movers[` and `SledPositions[` followed by a digit should come up empty.

For testing, I'd build a representative protocol with measurement, incubation and sealing blocks, and compare the assay bytecode before and after the change. It should match byte for byte. A small unit test should also assert that each `MotorIndex` member's value equals the array slot its mover occupies after initialisation. That pins down the pairing the loop depends on.